AppendNumberedLabel is hard to read: its parameter and local carry single-letter names (p and a), so neither the worked example in the comment nor the checks against Hundreds and Thousands show what each value means. Rename them to say what they hold, without changing the text it produces, so maintainers can follow the bit layout.

AppendNumberedLabel takes a packed value and returns at once when it equals NoObject. Otherwise it reads bits 8–11 as the kind, bits 4–6 as the label index into ClueLabels[kind], and the low six bits plus one as the printed number. It appends StrSuffix2 when the kind is Hundreds and StrSuffix3 when it is Thousands. The logic is fine. The trouble is that p and a hide all this, and the summary comment already talks about a "kind", a label and a number. I'll rename p to code and a to kind, and update the 0x523 example in the comment so it reads code = 0x523. That way the comment, the Hundreds and Thousands checks and the ClueLabels index all use the same word.

I'm deliberately not splitting the shifts and masks into named helpers or constants. This is a readability pass, and the expressions are short enough once the names are clear. The same cleanup is going through sibling files, where literal 12 and 16 become named constants and a misleading variable name is fixed. Behaviour must stay identical, including the early return for NoObject. A test should pin down that 0x523 appends label ClueLabels[5][2], then "36", then StrSuffix2, and that NoObject appends nothing.